The HR dashboard's all-teams list call crashes with a NullReferenceException whenever the backend response carries no model, for example on an error. Instead, it should return a response with no team list but keep the message, so callers can show what went wrong.

Right now the method builds the endpoint from departmentID and TeamAdminID and calls GetAsync<HRDashboardModel>. It then wraps the result in a ResponseModel<List<HrDashboardResponseModel>>, copying result.Model.results and result.Message. If the call returns no model, which is probably what happens on a failed or empty response, dereferencing result.Model throws. The message that would explain the failure is then lost. The existing comment even documents the throw.

The smallest fix is a null-conditional access on result.Model. That leaves Model null and still passes Message through. Substituting an empty list would hide the difference between "no teams" and "call failed," so I'd rather keep null. Callers may assume Model is non-null and probably need a look. totalCount is still dropped, and I'll update the comment to say so. A test should pin down two cases: a null result.Model yields null Model with the message kept, and a populated model still returns its results list.